GM does not build on its own. It needs the scene kinds and the career challenges as named values, and it needs a way to put a track into night mode: the night sky, the night fog colour, the night ambience and the kart lights. Without these, night races and challenge scenes cannot be started or tested.

GM probably refers to a game-type value that the saved prefs chrac, chrchx and chrchm override, and to a challenge chosen from the chrchx index in Awake. Neither enumeration exists yet. I am declaring both in GM's file. The member order is part of the contract: Challenges must follow the chrchx index that Awake maps, starting at Hummingbird, and GameType values stored as integers in the inspector depend on their position. Reordering either one later would silently change which scene or challenge loads. Start probably turns on night handling and swaps in nightReflection on its own, so I still need to check that call site.

I am putting the night setup in a single virtual InitNight on GM rather than inline in Start. The fields it uses (nightSkyBox, nightFogColor, nightSound, turnOnLights) are GM's, and a subclass can then adjust night behaviour. InitNight sets the skybox and fog colour, activates nightSound and sets turnOnLights so Start lights the karts. A missing nightSound reference would throw, so scenes that offer night mode must assign it. A test should start a night race and check the skybox, the fog colour, that the sound object is active and that the lights are on. It should also check that each chrchx index selects the matching challenge.